The Facebook web login view model no longer fits the shared login vocabulary. The other login view models (Twitter, Tumblr, 500px) identify themselves by their API-level online service entry, and the "unknown" authentication status is now named differently. Facebook login should build against the current service and status names and keep reporting the same outcomes.

The constructor of FacebookWebLoginVM passes OnlineServices.Facebook to the WebBrowserLoginVM base. The other login view models now pass API-specific entries: OnlineServices.TwitterApi, TumblrApi and Web500pxApi. For consistency, Facebook should use the Graph API entry, OnlineServices.FacebookGraphApi. Its startup and logout URLs and the ServiceLoginDescriptionKey stay as they are. Only the service identity handed to the base class changes. Anything else that compares against the old Facebook value, such as credential storage or the service factory, probably needs a look so that both sides agree.

The second point is the status reported after a parsed OAuth result. Success maps to Success, and anything else currently maps to AuthenticationStatuses.Unknown. That member is now called Undefined, so I switch to Undefined and update the comment to match. I keep the mapping exactly as it is here and do not make it a failure status; that would be a separate behavioural decision. A test should check that a successful parse raises AuthenticationDone with Success and the captured login, that a non-success parse raises Undefined, and that the view model reports the Graph API service.